When a PlayerSkillCalculator is destroyed, for example when its scene unloads, it still responds to session summaries. Stale calculators react to later sessions, and the test suite has to clear the static event by reflection just to stay isolated. A destroyed calculator should stop taking part.

PlayerSkillCalculator subscribes recalculatePlayerSkill to the static GameManager.OnSessionSummary in Start and never unsubscribes. A static event keeps the delegate alive, so after the GameObject is destroyed the handler probably still fires against a dead component. The JobTests constructor hides this by resetting the private static field through reflection before each test. That is a workaround. It couples the tests to the event's backing field and masks the leak. The fix belongs in the component. Unsubscribing in OnDestroy mirrors the subscription in Start. Once that is in place I can drop the reflection reset and the System.Reflection import.

The test then has to prove the leak is gone, not just avoid it. In SessionSummaryUpdatesPlayerSkill I first create an earlier calculator and let one frame run so that Start subscribes it. Then I destroy it and build the real calculator. If OnDestroy failed to unsubscribe, the stale handler would still fire on the summary. The expected skill assertions should catch that, or the run would fail outright.